Distance and area conversion factors are hard-coded as bare numbers in several view models and pages: miles to feet, miles to metres, and acres to square feet. The same literals are repeated in many places, which makes them easy to mistype and hard to check. We want each factor defined once in a shared place and referenced by name everywhere, with the displayed distances and calculator results unchanged.

In this view model, the distance-label code takes a length in miles. For the imperial branch it multiplies by 5279.998366494719 to get feet. For metric it multiplies by 1609.344 to get metres, and then applies the m→km factor from Common.MeasurementConvertion. For the sub-mile metric case it multiplies by 1609.344 * 100 to get centimetres, and then applies the cm→m factor. The same literals appear in other view models, in the add-location view, and in ProductCalculatorPage, which uses 43560 for acres to square feet. The feet factor is not exactly 5280, so it is an odd value that nobody should have to retype.

I'll reference named constants on AppConstant in FieldSeekerMAUI.Constants, with MILES_TO_FEET, MILES_TO_METER and ACRES_TO_SQFEETS. That means adding a using directive in most of these files. Constants in a shared class beat a helper method here, because the call sites already do their own rounding and unit conversion, and I only want to deduplicate the numbers. The constants must hold exactly the current values, including the 5279.998366494719 feet factor. Otherwise rounded output to 5 places would shift. Logic, thresholds and rounding stay exactly as they are. A test should pin the constants to those literal values and check that, for example, 0.5 miles still renders as 804.672 Meters given the cm→m factor of 0.01.